Date-range searches on log entries, IP lists and service ports give wrong results. Their creation and update dates are indexed as plain keywords rather than dates, so a range such as "created between day 0 and day 10" is not compared as dates. The same goes for one other model that stores create and update dates. Separately, a "must not match" search that mixes a list of values with a single value drops the list conditions and filters on the single value alone. Both kinds of search should filter on every criterion given.

The log, IP list and service port models mark `createdate`, and where present `updatedate`, with `[Keyword]`. The log model also carries a null value and BM25 similarity on it. So the index holds these DateTime values as keyword strings, and a range query over them will not compare them as dates. `SearchDateRange` can't do its job on such a field. The fix is to map these properties with `[Date]`. I'll do the same for the other model that has `createdate` and `updatedate` as keywords, since it has the same flaw. Fixing the query side to cope with keyword strings would be the wrong layer. The field type is what's wrong.

The second problem is in the base repository's per-field loop. For each field it first tries to treat the value as a list. If that throws, the catch block falls back to a single `Match` query. But the catch block first sets `dynamicQuery` to a new `List<QueryContainer>`, which throws away every query built for earlier fields. A must-not search on `alerttypeid` in [10] plus `repeatevery` = 2 therefore ends up excluding only `repeatevery` 2. Removing that reassignment lets the fallback add its match to the existing list. I don't see a reason to restructure the try/catch here. Dropping the reset is enough and keeps the other paths as they are.

Changing the attribute only affects new mappings. Any existing indices with keyword-typed dates will probably need recreating or reindexing, and I should check how the test setup creates indices. Time zones matter too, so the test documents are built with `DateTimeKind.Utc` to avoid a boundary shift. Bounds matter as well. The intent I want pinned is that a range from day 0 to day 10 leaves out both endpoints and keeps only day 5.

For tests, I'll add one that inserts documents on days 0, 5 and 10 into each of the three repositories. Each document gets the run's tag, and the test runs `SearchDateRange` with the two-day list plus the tag field. It expects exactly one hit per repository, and a small generic local helper over `BaseRepository<T>` keeps this compact. For the must-not fix, I'll give the test alerts a `repeatevery` of `type - 10`. Then I'll assert that excluding type 10 together with `repeatevery` 2 leaves only alert 11. Under the current code, alerts 10 and 11 would both come back.